Hit checks across the weapon and enemy scripts compare collider layers against bare numbers like 14 and 15. Nobody can tell which layer is meant, and a reordered layer list breaks them silently. These checks should name the layers they mean, with no change in behaviour.

In DrunkenHomingRocketMachinegun's Explode, a hit counts toward HitsThisLevel and goes to the Enemy_Controller when the collider's layer is 15 or 14. The same pair is repeated in many projectile scripts. Elsewhere, layer 29 marks corpses and 1 << 0 masks world geometry. The meaning of each number lives only in comments, and some of those comments just restate "layer 15". I'll switch these to named constants in a shared LayerNumber class: EnemiesFlying for 15, Enemies for 14, Static for 29, World for 0. That keeps them compile-time ints that work in comparisons and bit shifts.

I considered LayerMask.NameToLayer, but that means string lookups at runtime and is probably not worth it in hot hit paths. The values must stay exactly the same, so the condition here still accepts exactly the two enemy layers. The other scripts that check only layer 15 should keep checking only EnemiesFlying. Existing tests of hit counting should pass unchanged. A small check that each constant matches the project's layer names would catch later drift.